Several methods in the card-permutation calculator reuse local variables under names that describe something else. A variable called "start index of next card" is used as a plain position counter when the chain is printed, a "similar card" index serves as a suit or rank counter while the hexagram grid is built, and a boolean array and an integer are both called "temp". This makes the folding and hexagram code hard to follow and review. I want each of these locals to carry a name that says what it holds, with the program's output and results staying exactly the same.

The string builder for the chain of events sets indexOfCard to 0 and then never uses it. It walks the permutation with startIndexOfNextCard instead, a name that suggests folding logic, not a print cursor. Since indexOfCard is already initialised right before the loop, I can drive the loop with it and drop the extra assignment to startIndexOfNextCard. The method returns right after the loop, so the final value of either variable does not matter.

In the folding routine that fills power, the bool array temp records which positions have already been folded out of the line. That is the player's hand of removed cards, and CountHexagrams already uses the name hand for a similar bool array. Renaming temp to hand in this method lines up the two. I still need to check that nothing else in this method is already called hand before I reuse the name.

CountHexagrams is the worst case. After the main folding loop, indexOfSimilarCard and startIndexOfNextCard get repurposed. First indexOfSimilarCard searches DefPermHex for the last card. Then the pair serves as the suit and rank counters that copy h36 into _hexes[1], and again as the row and column indexes in the balancing pass over MasAr. For the last-card search I will reuse indexOfCard, which is a card position. For the grid work I will add two plain int locals, rank and suit, declared next to the others. The row index in the balancing loop jumps from 1 to 2 and from 3 to 5, so it does not walk every rank. But it still picks rows of _hexes along the rank axis, so rank is the honest name. Adding new locals beats reusing more existing ones, because existing ones would only repeat the confusion.

The risky part is the long block between the MasAr fill and the final write back into _hexes[1, ..., suit]. If any of that code reads startIndexOfNextCard or indexOfSimilarCard as the current row or column, renaming only the loop header and the final write would silently change behaviour. I have to read that stretch carefully and rename every such use, or confirm it only touches MasAr and Parameter. The same goes for any later code in the method that might rely on the leftover values of those two variables.

In the hexagram string property, the int temp counts how many of the nine rank rows have gone into DefaultHexagram, skipping rows 1, 3 and 6. It is really the current line of the six-line hexagram, so line fits. The loop counters j and i stay as they are. This is purely local, and the logic is identical in the H1 and H2 blocks.

None of this should change results, so the right test is a regression comparison. For a fixed set of permutations, including ones that fold completely and ones that stall early, I will record the chain-of-events string, the power counts and the hexagram string before the renames and assert they match exactly afterward. The hexagram cases should include a permutation where the balancing polynomial fires, so the renamed rows 0, 2 and 5 are really exercised. The code also has to compile cleanly, with no name clash with an existing hand local and no unassigned-variable warnings for rank and suit.